Story effect scripts misbehave on machines whose system locale uses a comma as the decimal separator. Values such as @time, @delay and the offsets are read using the current culture, so a script value like "0.5" can be misread or fail to parse. Script numbers should parse the same way on every machine, whatever its regional settings.

The effect node's ParseNode reads @time, @delay, @offsetx, @offsety and @offsetz through Convert.ToSingle with no format provider, so the thread's current culture decides how the string is parsed. Under a culture such as German or French, "1.5" probably either throws or comes out as the wrong magnitude, because the dot is treated as a group separator rather than a decimal point. The XML scripts are authored with dot decimals, so the parse has to be culture-independent. Another story node already parses @value with CultureInfo.InvariantCulture, so I'm following that pattern and passing the invariant culture explicitly, rather than changing the thread culture globally, which would affect UI formatting elsewhere.

The same fix belongs on that other node's @duration, which still uses the default culture. The division of time by 30 stays as it is. A test should set the current culture to one that uses comma decimals, parse a node with fractional @time, @delay and offset values, and assert the exact floats. For example, @time of 60 should give 2. Other Convert calls such as ToBoolean are unaffected, and other nodes probably still need a look for the same pattern.